The image analysis service cannot yet analyse a capture by channel. It cannot fill the 8-bit or 10-bit histograms for red, green, blue and value, and it cannot report mean, median, minimum, maximum, pixel count, share of the frame or standard deviation. These are needed for the whole frame, for a chosen rectangular ROI, or for an arbitrary set of points. A capture also cannot be loaded from an image file. When a live frame capture's pixels arrive, they are not turned into analysable data, and the caller's START_FRAMECAPTURE request is never completed with Done or Error.

Right now the analysis region of this class only has a counting routine. It sets `data.pixels` and `data.percentage` against `__width * __height`, and nothing fills `intensityFrequency8BitData` or `intensityFrequency10BitData`, or computes mean, median, min, max or `stdDev`. The helper region has `GetOutputFramePixelsAsync` to request a frame, but nothing handles the reply, so a frame capture never reaches the channel data and the caller's intent never settles.

I want one source of truth for "which pixels". `GetRegionPoints` returns every point of the capture, or of the ROI (x1, y1)-(x2, y2) inclusive. It orders the corners with min/max so a drag in any direction works, and clips them to 0..width-1 and 0..height-1. If the ROI lies wholly outside the frame, the list comes back empty rather than throwing. The ROI entry points for the histogram and the statistics build on that list, so the point-list variants and the ROI variants cannot disagree. Building a list of points costs memory on a full frame. Keeping separate nested loops would be faster but would duplicate the bounds logic in every routine, and I prefer the single helper.

All statistics go through one `SetStatistics`. It sorts the values and takes min and max from the ends. For an odd count, the median is the middle value. For an even count, it is the mean of the two middle values, computed as a double. Standard deviation is the population form. When there are no values, everything is zero, so an empty ROI or an empty intensity range gives clean numbers. Note that `percentage` stays relative to the whole frame even for an ROI, matching the existing counter. The range variant keeps only values between xStart and xEnd inclusive, probably a span picked on the histogram. The point variant takes every value. The histogram clears its array, counts, records `largestHistoCount` for the chart scale, and sets `totalPixels`. It indexes by raw value, so a 10-bit plane counted into the 8-bit histogram would overflow the array. Callers must pass a depth that matches the data.

Loading has two routes. `ProcessBitmapCaptureData` reads a file with `GetPixel` and treats it as 8-bit. `ProcessCaptureData` takes a PixelRGB[x, y] array and sets the capture dimensions. It fills raw planes for R, G, B and value, where value is the largest of the three, and builds an 8-bit preview, shifting 10-bit values right by two. `GetPixel` and `SetPixel` are slow. Locked bits would be quicker, but I keep the simple form until speed matters.

`HandleIntentStatus_GetOutputFramePixels` ignores intermediate statuses and acts only on Done or Error. On Done with a pixel array, it picks the depth from "pixel_format": RGB080808 means 8-bit, anything else 10-bit. It then processes the frame, sets a response on the caller's intent and marks it Done. Otherwise it marks the caller Error. This relies on the reply carrying "callerIntent", "pixels" and "pixel_format". I still need to confirm that `GetOutputFramePixelsAsync` stores the first and third, and that it subscribes this handler. The status names follow `IntentStatus.Done` and `IntentStatus.Error`, which the neighbouring services are moving to as well.

Tests should cover several cases:
- An ROI given with swapped corners and partly off-frame gives the clipped inclusive rectangle.
- An empty region yields all-zero statistics.
- The median is correct for odd and even counts.
- The standard deviation uses the population form.
- The histogram peak and `totalPixels` are right.
- The value plane is max(R, G, B).
- A 10-bit frame's preview is shifted by two.
- The caller intent ends Done on a good reply and Error on a failed or empty one.